After a reference position is set, unchecking and re-checking "Use" next to the reference position should keep that reference in force. Today this round trip does not reliably leave the window in fixed-reference mode, so later log data is not measured against the chosen reference.

The "Use" checkbox, cbRefPosUsed, is wired in the designer to cbRefPosUsed_CheckStateChanged through the CheckStateChanged event. The test sets a reference 1e-4 degrees south of the first fix with SetReferencePos, then keeps reading the log. Toggling the box off and on afterwards probably does not leave m_nReferencePositionMode at SPW_REF_POS_FIXED. CheckStateChanged tracks the box's tri-state value, but the handler's job depends only on whether the box is checked. I still need to check how the handler and SetReferencePos read and set the box, to be sure the event choice is the cause.

I will bind the same handler to CheckedChanged instead. I will not rename the handler or change its body, so the fix stays a one-line designer change. The test will find cbRefPosUsed by name, set Checked to false and then true, and assert two things: the box ends up checked, and m_nReferencePositionMode is SPW_REF_POS_FIXED. After that it reads the log as before, so the new reference is still in use for the data that follows.